The eight-order limit for a station is written as a bare literal 8 in several places: the per-order arrays in StationState, the order parsing loop, and the UI's "add order" guard. Changing the limit means finding every copy. The limit should be defined once, and every place that depends on it should follow it.

Right now StationState allocates Orders, Stock, Detail and Making as arrays of size 8. All four share one index, so each one must be at least as long as the number of orders the parser can accept. The parser stops reading when state.Orders.Count reaches 8, and the UI dims the add button when count >= 8. Nothing links these numbers to each other. If one is changed and the others are missed, the arrays can end up shorter than the parsed order count, and indexing would probably throw out of range.

I'm sizing the arrays from StationJob.MaxOrders, the same constant the parser and the UI guard use. Then a single edit moves all of them together. The value stays eight, so behaviour does not change. The doc comment still says "eight slots", and that wording still needs a look. A useful test would check that every per-order array length equals StationJob.MaxOrders, and that a payload with more orders than that fills exactly MaxOrders slots.